The "GroundVelocitykm" value is wrong for GPRMC sentences. It stores the raw speed-field value unchanged, while GNRMC sentences get multiplied by 1.852. The km figure should be converted the same way whichever talker prefix the receiver uses. Otherwise speed readings are inconsistent between receivers.

Right now, in the RMC handling, the speed field strArrayTemp[7] is parsed into V, with an empty field treated as 0. "GroundVelocity" gets that raw value. "GroundVelocitykm" gets V times a factor that depends on strArrayTemp[0]. For "$GPRMC" the factor is 1, and for anything else, such as the GN sentence, it is 1.852. The speed field is the same quantity in both sentence types, so a GP receiver ends up with an unconverted number labelled as km. The fix is to drop the talker-dependent ternary and always multiply by 1.852. I'm not adding a per-talker table, because nothing distinguishes the sentences here, and I'm updating the comment to match.

"GroundVelocity" and the yaw value stay as they are. An empty speed field still yields 0 for both keys. I should check whether any consumer relied on the old GP value being raw, and probably compensated for it. A test should feed a $GPRMC and a $GNRMC sentence with speed 10 and expect 18.52 for both, plus an empty-speed case expecting 0.